The color-ball row is built from the color palette, but each ball's color is picked as if the palette always held exactly seven entries. If the palette has fewer than seven colors, building the row fails or breaks. If it has more, the extra colors are never used. The row should cycle through whatever colors the palette actually holds. The level-saving loop also uses cryptic variable names, which makes it hard to read.

In the ball-spawning loop, each ball gets `color[i % 7]`. The seven is hard-coded and has nothing to do with the real size of `color`. With fewer than seven entries, some index runs past the end of the array once `i` is big enough, and that probably throws and leaves the row half built. With more than seven entries, every color after the seventh is silently skipped. Indexing with `i % color.Length` wraps on the real array size, so any palette size works. Keeping a constant and just changing it would carry the same coupling forward. An empty `color` array would still fail, because of a modulo by zero, so that needs a look wherever the palette gets set up. A test should pin down two things: with a three-color palette, ball 3 reuses color 0, and with a nine-color palette, balls 7 and 8 get colors 7 and 8.

While I'm in this file, I'm also renaming the locals in the JSON save loop: `psons` to `levelSlots`, `pem` to `battle`, and `son` to `slot`. This is a readability fix only. The output keys ("text" plus the index), the order, and the array layout written to jsonText.json all stay the same.